When I add a new group to a packing list, it shows up collapsed at the bottom. I then have to tap it open before I can add items. The scroll right after creation also relies on a row that a collapsed group may not have. A new group should open ready for adding items.

Right now the handler that creates a group appends a new PackingItemGroup to AllGroups, decrements RewardedAdPackingListCredits when not FullApp, and calls UpdateListContent. It then scrolls to ExpandedGroups[ExpandedGroups.Count - 1][0]. The comment there admits the group starts collapsed and simply assumes its first row exists. That is fragile. If a collapsed group contributes no rows to ExpandedGroups, indexing [0] has nothing to land on. Either way, the user has to expand the group by hand to start adding items.

The smallest fix is to construct the group with Expanded = true. I would rather not add a separate expand step after UpdateListContent, because setting it here means UpdateListContent already builds the group's rows, probably including the "Add Item" row, before the scroll runs. I'll update the comment to match. It's still worth checking that an expanded empty group really does put the "Add Item" row first. A test should confirm that after creation the last group is expanded and the scroll targets its first row without throwing.